After the menu closes all of its sub-screens, it still holds references to them. Later checks on those references then act as if the screens were still open. Closing everything should leave the menu with no sub-screen it believes is open, so screens can be reopened fresh.

CloseAllSubMenuUI calls UIManager.instance.CloseUI with a FADE transfer on each sub-screen field: uiCharacter, uiSkillEnhance, uiEquip, uiStory, uiShop and uiSetting. The doc comment says it also does this when a reference is null, so CloseUI must tolerate null. The fields themselves are never cleared. Any code that uses "field != null" to mean "this screen is open" will keep seeing the closed screens as live. That code might decide whether to open or toggle a screen, or it might try to reuse a faded-out object.

The smallest fix is to set all six fields to null at the end of the method, after the close calls, and to extend the comment to say the screens are forgotten. I keep the clearing inside this method so that every caller gets it. The alternative, clearing fields at each call site, is easy to miss. Because the FADE close is probably asynchronous, I should check that CloseUI does not need the field to stay set while the fade runs. I also need to look at the other places that open or check these fields, since only this file changes. A test should close all sub-screens and then confirm that each field is null and that opening any sub-screen creates it again.